Several trigger and click handlers name their locals after nothing: other2, script2, script3, s, s2. This makes the enemy-turnaround and button logic hard to follow. Give these locals descriptive names and declare them where they are used. Behaviour stays exactly the same.

In the obstacle sensor's trigger handler, a local called other2 is declared at the top. It is assigned from GetComponent("script_enemy") only when the collider is tagged "Enemy". The reader has to remember that other2 is the enemy script and not another collider. I declare the local inside the tag check and name it after its type, script_enemy. C# allows a local to share its type's name, and this is also how I am renaming the kill-block local in the falling-ceiling trap, so the style stays consistent. Elsewhere I use role names such as levelButton, urlButton and continueButton, because a single handler there holds several button kinds.

The logic must not move. The null check on the component stays. The position comparison and the movingRight test stay as they are, so an enemy heading toward the sensor still turns and one walking away keeps going. This is a pure rename, so there is nothing new to pin down. Any existing test should still pass. Such a test would put the enemy on each side of the sensor with each movingRight value and check that changeDirection fires only on the two approaching cases.